The purchase/expense entry dialog no longer compiles. The `clsInfoComprasVentas.Tipos` enum it uses has had members renamed: the expense and purchase values now go by other names. The dialog still refers to `Tipos.Comprador` and `Tipos.Gasto`. It should use the current names and open the simplified purchase, expense detail and electronic purchase/expense forms with the same meaning as before.

This dialog branches on three checkboxes. When `ckCompra` is checked, it opens `frmComprasVentasInventario` as a simplified purchase. When `ckGasto` is checked, it opens `frmDetalleGastos`. In the electronic path, it sets `frmComprasGastosElectronico.Tipo` from `ckGasto`, and an unchecked box means a purchase. Between them, the three places reference `Tipos.Comprador` and `Tipos.Gasto`. Other code that goes with this work now uses `Tipos.Gastos` where before it had `Tipos.GastosGenerados` and `Tipos.Gasto`, and it already used `Tipos.Compras`. So the old identifiers here no longer match the enum, and I map purchase to `Compras` and expense to `Gastos`.

I keep the same edit here: swap the identifiers and leave the control flow and the ternary exactly as they are. I should still check that `Compras` and `Gastos` keep the underlying integer values the old members had, or that nothing persisted depends on those numbers. Stored `Tipo` cells are compared as ints elsewhere. Related enums such as `Estados`, `CondicionesIVA` and `TiposDocumentosRecepcion` are also being renamed in other forms, so the whole project has to build cleanly. A check should confirm that each checkbox combination passes `Compras` or `Gastos` as intended, including the electronic path with `ckGasto` unchecked.